The car collision script is cluttered with casts that do nothing. Every lookup of the car's PlayerCar_Script or the body's deformacion_jose component first casts the result to object and then to the target type. The one-second startup wait casts a literal to float. These double casts make the damage, spark, fire and reset logic harder to read and review, and they look as if they guard against something. I want the script to read as ordinary C# while behaving exactly as it does now in every collision, explosion and reset path.

The script currently reaches the car's controller through GetComponent(typeof(PlayerCar_Script)) and the body's mesh script through elbody.GetComponent(typeof(deformacion_jose)). Each result goes through an intermediate (object) cast before the real cast. This happens in Start, when ori_torque is captured after the one-second wait. It also happens in apaga_chispas, where torque is lowered by can_coli or set to 100 on heavy hits, in the explosion sequence that zeroes torque and later restores ori_torque, and in the two collision handlers that call NearestVertexTo. The wait itself is written as new WaitForSeconds((float) 1).

These casts add nothing. GetComponent(Type) returns a Component, and both PlayerCar_Script and deformacion_jose are MonoBehaviours. A direct cast from Component to either type is a legal downcast with the same runtime type check the detour through object performs. A null result passes either cast unchanged. So a missing component still surfaces as a NullReferenceException at the member access, exactly as today. For the wait, the integer literal 1 converts implicitly and exactly to 1.0f, so WaitForSeconds gets the same value and ori_torque is still captured one second in. Damage that arrives earlier keeps seeing ori_torque as 0, as the existing comment says.

I am deliberately keeping this purely syntactic. The code suggests two bigger improvements: switching to the generic GetComponent<PlayerCar_Script>(), or caching both components in fields during Start. Caching would remove the repeated lookups in FixedUpdate-adjacent collision paths. It would also change when the component reference is resolved, and it mixes a behavioral question into a readability change. I leave both for a separate pass, so this one stays trivially reviewable. Each edited expression keeps its receiver, its member and its right-hand side. Only the cast syntax changes.

The edge cases are mostly about making sure nothing shifts. The torque arithmetic, ori_torque - can_coli, and the thresholds (can_coli > 20 for sparks, > 40 for flames) are untouched. So are the fixed torque values 100 and 0, the five-second wait before reset, and the restore to ori_torque. The NearestVertexTo calls keep their 0.05f and 0.01f radii. The reset path still calls resetea() on deformacion_jose before restoring centre of mass and clearing can_coli and secuencia_activada. Nothing about coroutine ordering changes, because every yield stays where it is.

The same pattern of redundant casts appears in neighbouring scripts, so I am tidying those in the same sweep for consistency. The checkpoint script has (object) detours on principal, PlayerCar_Script and flecha lookups, plus a (bool) on the hand check that the implicit Unity object-to-bool conversion already covers. The menu effects script runs float loop counters that are cast back to int for indexing, and compares against a (double) cast. The car controller has (float)-1.5-style literals and a ((Component)this) cast before networkView. Each of those rewrites should likewise leave values and control flow identical.

There is no new logic to unit-test, so the check is mainly that the project compiles and that a play session behaves the same. A driving test should hit a wall lightly and hard. It should confirm that sparks appear above 20 damage and flames above 40. It should confirm the engine drops to 100 torque on a heavy hit, that an explosion stops the engine sound and zeroes torque, and that after five seconds the material, mesh and torque come back. A scrape along a wall should still deform the mesh and briefly trigger sparks.